The JSON serializer context for the load-result models (playlist, search and track) builds each model through its constructor. It uses a different cast form there from the rest of the serializer metadata: each argument is wrapped in extra parentheses and followed by a null-forgiving operator. The filter models, by contrast, use a plain cast. I want all of this metadata in one consistent form, matching the current style elsewhere. Serialization and deserialization behaviour must stay exactly the same, and the build should stay clean.

Today the `ObjectWithParameterizedConstructorCreator` delegates for `PlaylistLoadResultModel`, `SearchLoadResultModel` and `TrackLoadResultModel` cast `args[0]` to the constructor's parameter type. They wrap that cast in a second set of parentheses and apply `!`. The parameter types are `PlaylistLoadResultData`, `ImmutableArray<TrackModel>` and `TrackModel`. The filter models in the related context code already use the bare form, for example `(global::System.Nullable<float>)args[0]`. That code is also dropping a redundant `(global::System.Reflection.ICustomAttributeProvider)` cast on `ConstructorAttributeProviderFactory`. So the load-result delegates are the odd ones out, and I bring them into line with a plain cast of `args[0]`.

None of this changes what runs. The `!` operator affects only compile-time nullability analysis, and the extra parentheses are purely syntactic. The constructor invoked, the argument index and the `ConstructorAttributeProviderFactory` lookups by parameter type all stay as they are. For `ImmutableArray<TrackModel>`, which is a struct, the `!` never had any meaning. For the two reference-type parameters it only silenced a possible nullable warning. I could instead keep the `!` and add it to the filter-model delegates too. That would spread noise rather than remove it, and it does not match the direction the rest of the metadata is taking.

The edge case I need to watch is nullable analysis. `args` is an object array whose elements may be null. Casting straight to a non-nullable reference type such as `TrackModel` can raise a warning about converting a possibly-null value, depending on the nullable context this file compiles under. I still need to check that context before assuming the build stays clean, especially if warnings are treated as errors. If a warning does appear, I fix it by adjusting the nullable context at file level rather than reinstating the per-argument `!`. At run time, a null argument still reaches the constructor exactly as before. Unboxing a null into the `ImmutableArray` parameter still throws, exactly as it did with the old form.

This context code spans several files, and consistency across them is the point. I should confirm that the other files are updated the same way: the constructor delegates here and the attribute-provider factories in the filter context. Otherwise the mismatch just moves. Other result or model types probably use the same parameterized-constructor pattern and are worth a quick look for leftover `!` forms.

For tests, I want round-trip deserialization of a playlist result, a search result and a track result to keep producing models with the expected tracks and playlist data. That confirms the constructor delegates still bind `args[0]` correctly. A filter-model round trip covers the attribute-provider change alongside it. A clean build with nullable warnings enabled is the other check that matters here.